The gradient panel throws during painting whenever it is collapsed to zero width or height. A collapsed panel should just draw nothing and keep running its normal paint handling. The control should also release its pen when it is disposed, so GDI objects stop leaking.

Right now OnPaint builds a rectangle from Width and Height and always creates a LinearGradientBrush from it. The comment already says that constructor throws on a zero dimension, so a collapsed or minimized panel raises an exception on every paint. I'll wrap the fill in a check that both sides are greater than zero. I'm not using a try/catch, because that hides other failures and costs an exception per paint. I'm also not clamping the size to one pixel, because that would paint a sliver the control doesn't occupy. base.OnPaint still runs after the block, outside the guard, so child painting and Paint handlers fire even when the fill is skipped.

The control also holds a pen field that nothing releases. I'll override Dispose(bool) to dispose it only when disposing is true, then call the base. I still need to confirm that pen is always assigned, probably at construction, so the call can't hit null. The invoice list is getting the same cleanup of brushes and fonts created per paint. A test should set Width or Height to 0, force a paint, and check that no exception occurs and Paint handlers still run. It should also check that disposing the control disposes the pen.